The build verification test for the game list sits in one long method. It holds every check as a local function, runs them in a fixed order, keeps the saved state, restores it, and writes the summary, all in one place. A single check cannot be run on its own, the order cannot be changed without editing that body, and the two settings-dialog toggle checks repeat the same dialog code. I want each check to be a separate, clearly named member of the game list. The run order, state capture, cleanup and final report should live apart from the checks. The BVT's results and summary must stay the same.

Today RunBVT is an async method on GameList that sets up a results StringBuilder, test counters and a `vk` alias for `this`, then declares each test as a local function or lambda and calls RunTest on it as it goes. State is captured inline. The original custom_gamelist is saved and the list of names comes from GamelistFilter.FilterOptions.Keys. The background image is grabbed before the theme tests, and a ten-field tuple of settings is taken before the ConfigForm tests. Cleanup is split: restore the gamelist right after both cycle tests and re-filter, then at the bottom clear the search with 'c', append the PASSED/FAILED summary with \r\n line endings and return whether failedTests is zero.

Everything is captured by closures, so nothing can be called or reordered from outside. My plan is to make the checks ordinary members of the partial class and move the runner into another part of it. The shared state becomes class-level members: progress, results, the counters, allLists, originalBgImage and originalSettingsBVT. `vk` becomes an expression-bodied property returning `this`, so the check bodies stay readable without rewriting every reference. I will rename the checks for what they verify. The forward and backward gamelist cycles, the non-working artwork fallback, theme suppression versus theme switch, the four filter hybrids and the search centering each get a descriptive name. The filter cases become one-line members that forward to TestFilter. Both settings-dialog checks had identical bodies and differed only in the final comparison. I will fold them into one check that takes a flag. When the flag is set, it returns whether every saved setting now differs. When it is not set, it returns whether every saved setting equals the saved value again.

I considered keeping the local functions and only splitting RunBVT's body. That would not let anyone run or order checks individually, and the runner would still own the closures. Field-based state fits the partial class better, but it moves responsibility onto the runner.

That responsibility is where the edge cases are. The checks remain order-dependent, as the doc comment says. The runner must fill allLists from the filter keys before either cycle check. It must save custom_gamelist and restore it, then re-filter, only after both cycle checks, because the backward check starts from wherever the forward one left off. It must capture originalBgImage before the theme checks and the settings tuple before the dialog checks, and run the differ pass before the equal pass. There is still no other restore of those ten settings. Because the counters and progress are now fields, they survive between runs. The runner has to reset totalTests, failedTests and lastTestResultCount (back to -1) and assign progress at the start. Otherwise a second BVT would report totals carried over from the first run. The search clear and the \r\n summary also move to the runner unchanged.

Other pieces follow from the move. The IV_Play.Interfaces using probably no longer serves this part and can go, but I should confirm nothing in the remaining bodies needs it. RunTest and TestFilter must stay reachable from both parts. I will keep the comment noting that the override_all label omits the "pacman" term.

A test should pin down that a full run reports the same number of tests and the same pass/fail summary as before. It should cover the dialog check with the flag set and then cleared against the captured tuple, including the case where one setting fails to toggle and both passes fail. It should also confirm that running the BVT twice in a row does not accumulate counts.